The multiplayer sign-in and coins notifications in the main menu only show a text label, with no buttons to act on or dismiss them. Players need a visible "Sign In" button and a way to cancel each prompt, and the multiplayer test should check this.

Right now the scene builder gives sign_in_notification and coins_notification only a label each. The test reaches the sign-in flow by calling onSignInToGoogle directly, so it never checks that there is anything on screen to press. The game script already has handlers like onSignInToGoogle, onCancelSignIn, onGetCoins and onCancelCoins, but the notifications have no buttons wired to them. I'll add Button children with labels: sign_in_btn and cancel_btn under the sign-in notification, and get_coins_btn and cancel_btn under the coins notification. I'll leave a comment naming which handlers they correspond to.

In the multiplayer test, after the sign-in prompt appears, I'll assert that the screen shows "canvas/main_menu/sign_in_notification/sign_in_btn/label: Sign In". After the coins prompt appears, I'll click onCancelCoins and assert that coins_notification is gone. That pins down that cancelling actually hides the prompt before the test goes on to grant 200 coins. I still need to confirm that onCancelCoins really deactivates coinsNotificationObj.